The FUCompute constructor that takes an array of Compute objects builds its native pointer array in a local with a one-letter, meaningless name, which makes the wrapper harder to read and review. It should use a descriptive name, with behaviour left unchanged.

The constructor allocates an IntPtr array sized to computes.Length and fills it from each element's getSelfPtr(). It then passes that array and the length cast to uint to tsFUCompute_new_cACb, together with the owner flag, and wraps the result in a HandleRef. The array is only called a, so a reader has to trace the loop to see that it holds the native pointers of computes. Calling it computes_ptr ties it to the parameter it mirrors, and other array-taking constructors probably follow the same pattern.

This is a rename of a local variable only. The loop bounds, the native call, its arguments and the assignment to self all stay as they are, so nothing outside this constructor needs to change. There is no new behaviour for a test to pin down. Existing construction tests with one or more Compute objects should still pass unchanged.